The authenticated project page parser and the public project page parser each hard-code the same XPath for selecting a page's label/value rows. If Codeur changes that markup, one copy could be updated and the other missed, and the two parsers would then quietly disagree. The selector should be defined once and used by both.

Right now CodeurAuthenticatedPageParser selects the label/value rows with the literal XPath for divs whose class contains both 'justify-between' and 'p-3'. CodeurProjectPageParser has the identical string inline in its own SelectNodes call. Nothing ties the two together, so a change to the row markup means hunting down both. I'll lift the string into an internal const on CodeurAuthenticatedPageParser, with a doc comment noting that both parsers read it, and have each call site use it. Internal is enough because both parsers probably live in the same assembly, and I don't want this on the public surface. A separate selectors class would also work, but it's overkill for a single string.

The XPath text doesn't change, so the null handling in the authenticated parser and the `?? []` fallback in the project parser behave the same way they do now. A test should parse one sample page with both parsers and check that they pick up the same rows, so any later divergence shows up.